The enum that identifies device data types is still called DRANOVEXDataType. It is being renamed across the codebase. The terminal backup code still refers to the old name, so it no longer builds against the renamed type. It should use the new name and behave exactly as it does now.

In TerminalBackupAccess the data-type enum is used in two places. The first is the check that skips the page-count overwrite when Type is None. The second is the cast of each collar data entry's integer Type to the enum, which is used for the progress report and the write. The enum is now VASDataType everywhere else: DataFile, FileProvider, IDataComm.ReadData, DeviceDataBackup, DataValidationHelper and the header generator. This file has to follow or it won't compile.

This is a pure rename. I keep the None comparison and the cast as they are and only switch the type name. That assumes the members, None among them, and their underlying values carry over unchanged, so the cast from the stored integer still maps to the same meaning. I should confirm that in the enum definition. The report string prints the enum's ToString, so it depends on the member names. A test should show that backups still skip the overwrite for None, and that they label and write each collar type as before.